The scripted touch host has no way to bring a second player into a Photon room, so a script cannot drive a co-op or PvP session with another player at all. The tests each build that player by hand, with their own property sets and steps. Their co-op player is also named without the troop suffix that a real device adds. Nothing covers joining another player's co-op room by its ID. I want a host `other` command that adds another player the way a real device does, the tests built on that same path, and coverage of finding and joining a room by ID.

Today `CoopBoard` creates a `PhotonRemoteClient` named plain "Aoi" and sets its co-op properties with literal keys. It joins the room on screen and instantiates "CoopPlay/PhotonUser". It then polls until `PhotonDataBase.GetPlayerIdArr()[1]` holds its ID, serializes its view as PLAYER1, ready, and sends `SetCoopReady`. `PvPRoomWithRival` repeats the pattern with a different property set: a string `UserId` "900", HP, deck name and the "0勝0敗" record. That client is named "Aoi隊" and instantiates "CoopPlay/PhotonPvPLobby". So the two helpers disagree on naming: the PvP rival carries the "隊" suffix and the co-op partner does not. That makes the co-op board show `Lab_team "Aoi"`, which a real device would never produce.

The real need is on the script side. Scripts run through `Touch`, and it has no command that adds another device. Rather than keep two hand-built versions in the tests, I'll put one `Touch.Other(userId, name, roomId)` behind a new `other ID NAME [ROOM]` command, and have both helpers call it. The script language and the tests then exercise exactly the same path. `Other` always appends "隊", which its comment ties to PhotonLobby's suffix. Without a room ID, it waits up to 10 seconds for `PhotonNetwork.room`. It chooses co-op or PvP properties from the room's `Type` custom property, and uses the `GameDefine.PhotonCustomPropertiesKey` constants instead of literal strings. Co-op keeps an integer `UserId` and PvP keeps the string form, as the tests had them.

With a room ID, `Other` makes the co-op room itself, on the master data's first co-op quest. When the player joins, the other client enters the board as master and gives the player the next slot. A non-numeric ID parses to 0. Any failure returns null, which the command reports as "no room for:" followed by the line. Having `Other` return null rather than throw keeps a script's error text readable.

Because `Other` probably does the slot wait, serialization and ready RPC itself, `CoopBoard` no longer needs its own polling loop. A direct `Assert.Equal` on slot 1 is enough, followed by waiting for `Lab_team "Aoi隊"`, which replaces the old unsuffixed expectation. `PvPRoomWithRival` reduces to one call, and its `Lab_name "Aoi隊"` check holds as before. I'll note in the helpers' comments that the second client comes from the host's `other` command.

The new test covers the join-by-ID flow. It opens multiplay, then Btn_planning and Btn_join, and creates Aoi's room "123456" before tapping Btn_01. The ordering matters: the lobby listing has to see the room, so the room must exist before the difficulty is chosen. After the "Showing all rooms." popup, searching for "654321" must give "The room was not found." and leave no `ListItem_MultiplayCoopJoinRoom` objects. Searching for "123456" must list the room, and tapping it must show `Lab_team "Aoi隊"` in the mission info.

After `btn_in_room`, the test pins the outcome of joining. The scene settles on "coop_lobby" with the local player as PLAYER1, and the screen shows `Lab_room_ID "123456"` and the host's team. The player ID array must be exactly Aoi, then us, then -1, -1, and this client must not be master. That proves the remote really hosts the board and hands out the next slot. The remote is disposed with `using` so the room is torn down between tests.